Several identity checks in the OLE DB core code wrap both operands in object casts before comparing, for example when checking whether the same connection is being set again, when detecting a parameter included twice in an array, when replacing or searching for a parameter, and when checking that a transaction belongs to the current connection. The casts add noise and make the intent harder to read. The checks should read as plain comparisons while still behaving exactly as they do now.

Today these spots compare m_Connection with the incoming connection, items[j] with p, the old parameter with the new one, m_Params[i] with the searched parameter, and tr.Connection with cn, and every one casts both sides to object first. The cast forces a reference comparison even if the type has a user-defined ==. If the connection, parameter and transaction types involved define no == operator of their own, which I believe is the case for these classes but still need to confirm, then the plain == already compiles to the same reference comparison and the casts do nothing. Dropping them makes the code simpler without changing what it does.

The main risk is that a type does overload ==. Then the comparison would silently switch from identity to whatever that operator does. That could break the early return in the connection setter, the duplicate-parameter error (E_INVALIDARG with params_err__array_has_multiple_include_of_same_param_3), the index lookup, and the "transaction from other connection" check. So before editing I check each operand's declared type for an == overload. I leave alone any site where one exists. Other files probably get the same cleanup and need the same check. Tests should pin down that adding the same parameter instance twice still raises the duplicate error with the right indices, that IndexOf returns -1 for an equal but distinct instance, that setting the same connection again is a no-op, and that a transaction from another connection is still rejected.